The sprite-loading code builds its frame file paths, like "Walk (3).png", through an opaque helper call, PABCSystem.ea. That makes the paths hard to read and check. The enemy and player frame paths should be plain, readable string building that loads the same files as now.

Right now ResizeSpriteArrays loads the ten female and male enemy walk frames by passing a prefix string and i + 1 to PABCSystem.PABCSystem.ea, then appending ").png". What ea does internally is unclear from its name. From how the result is used, it probably turns the number into text and joins it to the prefix. I'll write the same path out with ordinary concatenation: the folder prefix, then (i + 1) in parentheses so it is added as a number before it is joined to the string, then ").png". Those inner parentheses are the edge case that matters. Without them the string would get "i" and then "1" appended, giving "Walk (01).png" for the first frame.

The player sprite loader in LoadTextures uses the same helper for the Walk, Jump, Idle and Dead paths, so I'll change those the same way. While I'm there I'll rename its misleading local CurrentPlayer to currentFrame. The loop bounds stay 0 to 9, so the frames are still numbered 1 to 10. A test should check that index 0 loads "Walk (1).png" and index 9 loads "Walk (10).png" for both enemy genders and for each player animation.